In the routine that builds the configuration frame, the per-slot length bytes for the three heartbeat texts and the three registration texts sit in two arrays whose names suggest channel ranges (channels 0–7 and 8–15). They hold neither. Anyone reading the frame-building code, or comparing it with the sibling routine that builds a similar frame, is led astray about what gets written into the length fields. Please give these arrays names that say they are heartbeat and registration lengths, matching the sibling routine. The bytes produced must stay exactly the same.

Today the routine declares two three-element byte arrays, num_ch0_7 and num_ch8_15, next to cmd_num and cmd_len. For each of three heartbeat slots, tied to txthearttxt0 through txthearttxt2, num_ch0_7 gets one of three values. It gets zero in the branch that fills the slot with zeros. Otherwise it gets the hex or ASCII length when that is under 24, or 24 when it is not. The same value then bounds the copy loop and is the start of the zero padding up to 24. num_ch8_15 does the same for the registration slots tied to txtregitxt0 through txtregitxt2. At the end, data[_id_len0], data[_id_len1] and data[_id_len2] take the registration lengths. data[_id_len0_add], data[_id_len1_add] and data[_id_len2_add] take the heartbeat lengths.

So the trouble is only the names. "ch0_7" and "ch8_15" read like counts for two groups of channels, but the arrays are indexed 0 to 2 by slot. They record how many bytes of heartbeat or registration text were copied. Someone checking whether the _id_lenN and _id_lenN_add fields are filled correctly has to trace back through a few hundred lines to find out which array is which. That is exactly where a swap could slip in unnoticed.

The sibling frame builder is getting the same cleanup. Its strbytelen0 and strbytelen1 become htlenth and reglenth. I'll use those same two names here, so the two routines read alike and a reviewer can hold them side by side. The spelling "lenth" is a bit odd, but matching the other routine matters more than fixing it in one place only.

I could go further. The six slot blocks are nearly identical and could become one helper taking the text box, the mode and the target array. I'm not doing that now. A refactor like that changes control flow, and that needs a separate, careful check of add_p advancing and of the hex-parse branches. This change should be a rename with no change in behaviour, so it can be reviewed at a glance.

The risk is in the mapping. Every num_ch0_7 must become htlenth, and every num_ch8_15 must become reglenth. That covers the zero assignments, both length captures in the hex and ASCII branches, both loop bounds, and the six final writes. Any leftover old name will fail to compile, which is good. A mix-up between the two new names would compile fine and quietly swap the _id_lenN and _id_lenN_add bytes. So for each block I'll check against its text box: txthearttxt pairs with htlenth, and txtregitxt pairs with reglenth. The 24-byte cap, the padding and the order of writes into data all stay as they are.

A test should build the frame from the same inputs before and after and compare the bytes. The inputs should cover an empty or disabled slot, a short text, exactly 24 bytes, more than 24 bytes, and both hex and ASCII modes. It should assert directly that each _id_lenN byte equals the copied registration length for slot N, and each _id_lenN_add byte equals the heartbeat length for slot N.